The cyan material's emission strength, along with the air-route flow arrows, the deploy-boundary shade ribbon width and the city hall standard's size, is tied to CreatureMaximumGrade, a gameplay constant about creature grades. These visuals have nothing to do with creature progression. If anyone retunes the grade cap, the world art shifts with it. The visuals should use their own fixed value and stay stable no matter how creature grading is balanced.

Right now AddMaterial("cyan", "6ce7d7", CreatureMaximumGrade) passes the creature grade cap as the third argument. For the neighbouring materials that slot holds intensity-like values such as .30f, .6f, 1.3f and 1.7f. The same constant also appears as a purely visual argument in FlowArrow along the air route, in the Ribbon width for deployBoundaryShade, and in a Standard call in CanyonTerrain. The cause is probably a numeric constant reused simply because its value happened to fit. That couples rendering to balance, so a grade change would silently alter glow and geometry.

I'm replacing each use with the literal 0.7f. Literals match how the rest of the AddMaterial table is written, where every intensity is inline. A shared named visual constant would imply these unrelated sizes should move together, which they shouldn't. All four call sites have to change together, or a grade retune still leaks into the scenery. The thing to check is that the cyan material's third argument stays 0.7f even when CreatureMaximumGrade is set to a different value. The same goes for the arrow, the ribbon and the standard.